Several dialog builders name their local layout containers with words that don't fit what the containers are. In the Betriebsart dialog, the StackPanel that holds a choice button's title and description is called "guete" ("quality"), which misleads anyone reading the code. These variables should be renamed to say what they hold. The dialogs must look and behave exactly as they do now.

In Wahlknopf, a StackPanel is built with two TextBlocks: the bold title at size 24 and the wrapped description at size 14. That panel becomes the Content of the Button. The local is named "guete", which has nothing to do with its role. The sibling dialogs use names like "groesse", "richtige", "klappe" and "taste" the same way. Readers have to trace the usage to learn what each variable is. I'll rename the local here to "inhalt", the name already used for such content panels elsewhere, for example in ZahlDialog. The variable is local and only read inside Wahlknopf, so nothing outside the method depends on it.

This is a rename only, so no property values change: sizes, margins, padding, Height 150, the HauptTaste style and the click handler all stay as they are. I'm not introducing a helper to build the button content, because that would widen the scope. The same kind of cleanup is going into the other windows, with names like rumpf, rahmen and knoepfe. No new test is needed. A build plus a quick check that the Betriebsart buttons still render their title and text is enough.